Code being brought into the project calls `GetExchnageRate2` with only some of its arguments, or none. It also refers to a usage type spelled `Uknown`, which `UsingTypes` lacks. So it does not compile. Those calls should build and should get the base-currency rate when nothing more specific is given.

`UsingTypes` already maps several names onto `_base`: `COMMON` and `BasicCurrency`. The other usages follow the same pattern, for example `Supplier` and `GetPurchasePrice` both map to `BuyPriceCalculation`. Adding `Uknown` as one more alias of `_base` is the least intrusive fix. It keeps the values unchanged and avoids renaming the incoming callers, and I keep their spelling so their references resolve. `GetExchnageRate2` requires `Type`, `IDCurrency` and `IDCustomer`, then forwards them, with `SettingForMenaKurz.ObdobiKurzu` and `Now`, to `GetExchnageRate`.

I make all three parameters optional, defaulting to `_base`, -1 and -1. I prefer this to an overload, which could clash with the existing signature in late-bound calls. The open question is whether `GetExchnageRate` treats -1 as "no currency" and "no customer" rather than as a real ID. It probably does, but I still need to check that path. A test should pin down that `UsingTypes.Uknown` equals `_base`. It should also show that calling `GetExchnageRate2()` with no arguments gives the same rate as calling it with `_base`, -1 and -1.